The view model has accumulated spelling mistakes in its names: "Decdoe", "Pasport", "geUV", lower-case "rfiddoc" fields, and a certificate colour property called OutOfDataCertificate when it means an out-of-date certificate. The misspelled public property is the one that matters most, because views bind to it by name and anyone wiring up a new binding will guess the correct spelling and get nothing. The names should read correctly throughout. The certificate colour should be exposed under its proper "out of date" name, with the same behaviour and change notification as today.

Most of these names are private backing fields. `_rfiddocType` and `_rfiddocNumber` sit behind `RFIDMrzDocumentType` and `RFIDMrzDocumentNumber`. `_imageBadDecdoe` backs `ImageBadDecode`, `_spPasportNumber` backs `SpPassportNumber`, and `_geUVCommand` is the lazily created `RelayCommand` that wraps `GetUVCommandExecute` and `GetUVCommandCanExecute`. In each case the property name and any string passed to `OnPropertyChanged` are already spelled correctly, so only the field is wrong. Renaming these fields changes nothing outside the class. They are private, and each is read and written only in its own property or getter.

`OutOfDataCertificate` is different. It is a public `Brush` property that raises `OnPropertyChanged("OutOfDataCertificate")`. Its backing field `_outOfDataCertificate` carries the same mistake, and so does the doc comment above both ("out of data cert."). The COM/SOD report handler sets it from `setStatusColour(currentComSodData.ValidUntilFlag)`, and a true flag on the SOD path shows the certificate in red. It is really an out-of-date indicator, and that is how it should be named. Because WPF bindings resolve the property by the string name, I have to rename the property, the field and the notification string together. If the string and the property disagree, the UI silently stops updating. No exception is raised; the colour just stays stale.

I could leave the public name alone and fix only the private fields. That would leave the one name most likely to mislead a caller, and it is the only one a binding author actually types. I could also keep a second property under the old name that forwards to the new one. That adds a second notification string to keep in step and hides the question of who still uses the old spelling. A clean rename is simpler, as long as I find every binding. I also considered switching these setters to `nameof` so the strings can't drift. It would touch every property in a very large class, though, and this work is about names, so I'll keep the string literals and just make sure they match.

The open question is what else refers to `OutOfDataCertificate`. XAML bindings are not checked by the compiler, so a search across views and styles for that string still needs doing, and any match has to move to `OutOfDateCertificate`. Code in other classes that sets or reads the brush would fail to compile, which is easier to catch. The same cleanup spirit applies to the validation handler alongside this class. There, `ValidationUpdateEvent` indexes `data.Data` with bare numbers 0 to 13, and those are being replaced by named positions on `VideoOCRWrapper`, which needs a `RaltaLor.DataAccess` import. That is separate from the renames here, but it touches the same kind of readability problem.

As for edge cases, I need to keep the COM/SOD handler assigning the brush through the property, not the field, so the notification still fires. The nearby fields `RFIDValidFrom`, `RFIDValidUntil` and `RFIDCommonName` are set in the same block and must be left as they are. The command getter has to null-check and assign the same renamed field, or it will build a new `RelayCommand` on every access.

A test should set `OutOfDateCertificate` and assert that exactly one `PropertyChanged` is raised, carrying the name "OutOfDateCertificate", and that the getter returns the brush that was set. A second test should feed a SOD report with `ValidUntilFlag` true and check that the property holds the brush `setStatusColour` gives for true. The GetUV command property should return the same instance on repeated reads.